The scene-building code only gives the ScrollInfo controller its resource sprite array. Its scroll panel, resource count text, points text and input blocker are never connected, so the scroll info popup probably can't show its contents or be dismissed by clicking away. Separately, map icons still get a highlight image wired up that should no longer be assigned. The scroll info popup should be fully connected and the stale icon wiring dropped.

Right now the setup calls Set on the ScrollInfoController for "ressourceSprites" with a seven-element Sprite array and does nothing else with it. The controller probably reads its scroll rect, count and score text, and a blocker image at runtime, so those fields stay null in the built scene. I'll keep the controller in a local and look up the "Scroll" child under it. Its transform goes in as a RectTransform for "scroll", and its "Count" and "Points" Text children go into "ressourceCount" and "score". For "inputBlock" I'll create a full-area button named "InputBlock" whose click calls scrollInfo.HideInfo, then add an Image so it catches raycasts. That blocker both swallows clicks and closes the popup, so I don't need a separate close control. I still need to check that HideInfo is public and has a signature the Button helper accepts, and that "Scroll" really is a RectTransform.

The map icon setup currently assigns icon.highlight from a "Highlight" child Image. That assignment is going away, so I should check that nothing still reads MapIcon.highlight and then gets a null. A test should confirm that all four ScrollInfo fields are non-null after the scene is built, and that clicking the blocker calls HideInfo.